The Create methods of the Farseer joint wrappers (prismatic, revolute, distance) keep mirror flip values and converted limits in locals named num, num2, num3 and num4. In the prismatic joint, one unnamed flip value is used to unflip anchor A, mirror the axis and anchor A, and scale the reference angle, while body B's flip is read inline. It is hard to tell which body each value belongs to, or whether a number is a flip sign or an angle. I want these locals to say what they hold, with joint behaviour left exactly as it is.

In FarseerPrismaticJoint.Create a single local, num, holds this.transform.ZFlipValue(). It is used in several places. It divides anchorAUnflipped.x when the anchors are first set up. It multiplies the x of the copied axis and of unityAnchorA. It scales ReferenceAngle in both directions: it divides when specificReferenceAngle is first captured and multiplies when a stored angle is applied again. Anchor B is mirrored by calling farseerRigidbodyB.transform.ZFlipValue() inline. A reader has to trace every use to see that num is the flip for the A side and not B's, or some other factor.

The revolute and distance joints follow the same pattern with num and num2. The revolute joint adds num3 and num4 for limits converted from degrees to radians. It also tests num > 0f to decide whether to negate and swap the limits. I will rename the locals in all three files together so they share one vocabulary: farseerRigidbodyAFlip and farseerRigidbodyBFlip for the flip values, and lowerLimitRadians and upperLimitRadians for the converted limits. The A flip is read from this.transform rather than from farseerRigidbodyA.transform. The name describes the role the value plays next to B's flip. Whether this.transform always matches body A's transform is worth a look, but I am not changing which transform is read.

I am not pulling body B's inline ZFlipValue() call in the prismatic joint into a new local. That would go beyond a rename, and the aim here is names only. Every expression, operator and argument order stays as it is. That includes the swapped -upper/-lower limits in the revolute joint and the sign applied to motor speed. So the compiled behaviour should be identical. The only risk is a missed or wrongly substituted use, such as B's flip ending up where A's belongs.

A test should fix the current results for a mirrored and an unmirrored setup of each joint: local anchors A and B, the prismatic axis, ReferenceAngle on first creation and on re-creation, and for the revolute joint the limits and MotorSpeed. Results that match before and after the rename confirm nothing moved.